The Position property on ExternalMatrixDisplayElement, and on the other InstrumentLab and UserLab elements that expose an X,Y position, is still typed as the BasicLab ElementOffsets wrapper. The offsets type now belongs to SignalLab, so these elements should expose and build Position with the SignalLab type. Until they do, their Position is out of step with the rest of the library. Code that passes or reads offsets through these elements may not compile or may mix two different types.

Right now ExternalMatrixDisplayElement stores its position in __m_VCL_Position, typed as BasicLab.ElementOffsets. The Position property returns that same type. Its setter builds a new BasicLab.ElementOffsets(this, "Position", value), then disposes the old wrapper and the assigned value. The defaults routine rebuilds the field with Ixvotix.BasicLab.ElementOffsets(this, "Position"). The type lives on SignalLab now, so I'll retarget all four spots to SignalLab.ElementOffsets. Where the code is fully qualified, that becomes Ixvotix.SignalLab.ElementOffsets. I'll keep the short form in the field and property to match this file's style.

The sibling elements in InstrumentLab and UserLab get the same edit, so every Position property agrees on one type. I'm leaving Size alone. It still uses Ixvotix.BasicLab.Element2DSize, and only the offsets type is moving. Both names have to resolve wherever the short form is used, and that still needs a look. The dispose and re-parent order in the setter stays exactly as it is: Remove_VCL_Child, construct, DisposeElement the old wrapper, then dispose value. A test should set Position from a SignalLab offsets instance and check the copied X/Y values. It should also check that defaults initialisation gives a SignalLab instance. Designer serialisation probably also records the property type, so saved forms and the design-time editor may need checking too.